The template-editor test that builds a "Flu Clinic" template checks that the section title, the edit-during-charge-entry flag, the 90686 procedure and the canned text survive Save As, but it never exercises the Notes entry. A template with a Notes item after the canned text could lose it on save without any test failing. The test should cover that Notes survives Save As too, in order.

The scripted session now adds a section "Flu Season", toggles edit-during-charge-entry, adds a procedure found through search (Influenza), and adds canned text "Bring shot record". It then picks the New Patient reason, saves as "Flu Clinic" and goes on to charge entry. The stored XML is checked with a single-line regex that requires, in order, the Flu Season title, AllowEditDuringChargeEntry true, Code 90686 and the canned text. Nothing in the script or the assertion involves a Notes item, so that part of serialization goes untested.

I'm putting one more step, "tap 63", into the editor script right after the canned text's Done and before the reason is picked. In the screen layout it probably adds the Notes item. Extending the existing run is cheaper and closer to real use than writing a separate test. I extend the same regex with ".*<Title>Notes</Title>" at the end, so the test pins down both that a Notes element with that title is written and that it comes after the canned text, matching the order it was added in. The other checks stay as they are: the "show saved" display, the NEW reason mapping to Flu Clinic, and Default not containing Flu Season. If the extra tap changes what the editor shows before "pick 7 New Patient", the later indices could shift, and I should confirm the run still reaches Save As.